When the query connects to a server that has blacklisted our address, the "You're account was banned!" notice only appears in the query console for a moment and then disappears. It should stay visible after the ban handling finishes, so the user can see why the connection dropped.

The ban-path test currently attaches a TextChanged handler to hs.Query_konsole_Box and records every intermediate value, because the final Text no longer holds the ban message. Presumably something on the disconnect path after the ban clears or replaces the console contents. The test only passes by catching the message in an earlier snapshot, which hides the behaviour a user actually sees: the reason is gone by the time the UI settles. I want the message to survive, so the fix probably belongs in the ban or disconnect handling. It should append to or keep the console text instead of resetting it. I still need to look at where the box gets cleared.

Once that is fixed, the test should check the real end state. It should assert directly that hs.Query_konsole_Box.Text contains "You're account was banned!" after Query.Main returns, and drop the handler and the list. The rest stays as it is. Bediene still yields nothing, Query.testconn() is still true, and Conninfos still reads "Nicht verbunden". Together these show that the message remains visible while the status reports a disconnect.